Database operations that accept an optional connection string do not consistently use it. Dropping a database with a specific connection string still closes existing connections through the default connection, and the existence check and the create/attach step also run against the default server. All steps of these operations should use the caller's connection string, so they hit the intended server instead of silently going elsewhere.

`DropDatabase` takes an optional `connectionString`, but its first step calls `CloseAllConnections(databaseName)`, which only knows the database name and calls `ExecuteNonQueryAndLog(command)` without one. That command probably falls back to the default connection. So with a non-default connection string, the close-connections step runs against one server and the drop against another. The same thing happens in the method that counts databases by `@DatabaseName` via `ExecuteScalarAndLog(command)`, and in the method that binds `@filename1`/`@filename2` from the database definition via `ExecuteNonQueryAndLog(command)`. In both, the connection string is apparently in scope but never passed through, though I should check each method's signature to be sure.

I'll keep the public `CloseAllConnections(string databaseName)` as it is, so existing callers don't change. It will delegate with null to a private overload that takes a connection string. I could instead add an optional parameter to the public method, but the private overload keeps the public surface unchanged. Then I thread `connectionString` into the execute helpers in the three places. A null connection string should still mean the default connection, which I need to confirm in the helpers. Tests should check that `DropDatabase`, the existence check and the create/attach all run every command against the supplied connection string, and that calls without one still use the default.